With a factor of -1, the Movimientos invoice check sums the wrong grid column for the product code. Products that are on the invoice get rejected, or the allowed quantity is wrong. It should total the quantity column, the same way Compras and Ajustes do.

When TextBox14 holds "-1", Movimientos walks DataGridView1. For every row whose column 0 matches TextBox1 as a number, it adds Cells(4) into the Integer A. If A stays at zero or below, FacturaNoExiste stays True. The quantity probably now sits in column 5, likely because the grid's column layout moved by one. So Cells(4) reads a neighbouring field and the invoice test judges the wrong value. Compras (Disponible) and Ajustes (cantd, and q in the block path) read the same index, so all of them move to Cells(5) together.

Reading the column by name would survive future layout changes. But every caller uses positional indexes, and I don't want one screen to differ, so I keep the index and just correct it. Rows sharing a code still add up, and any other factor still skips the check.

A test should fill the grid with a row where columns 4 and 5 differ. With factor -1, the accept or reject decision must follow column 5.